The reward summary screen's data class no longer builds against the current engine and reward types. Its reward-type lookups still use a member name on QuantifiedReward that has since been renamed, and the reward shower needs to read the reward list back from the data object, but Rewards can only be written. The summary screen should compile and work again, with the reward list readable.

Today Data treats every input as write-only. Rewards has only a setter, and GoldItem, CharacterItem and AvatarItem each call FirstOrDefault over the stored list, checking whether ActualReward is a GoldRewardRuntime, CharacterRewardRuntime or AvatarRewardRuntime. The member on QuantifiedReward is now called Reward, so those three lookups have to use it. The type checks and the first-match-or-default behaviour stay as they are. The file also has an alias that maps Object to Ixtarex.Engine.Object. The same engine-related cleanup is under way elsewhere: references change to fully qualified Ixtarex.Engine names, and members become clear to Clear and white to White. This alias is probably unused here, or would clash after the move, so I remove it. I still need to confirm that nothing in this file relies on it.

The reward shower needs to read the list back. The simplest fix is to give Rewards a getter that returns the stored field, rather than adding a second accessor or copying the list. I'll update the class summary so it no longer claims every input is write-only. Reading Rewards before it is set returns null. The three item properties still throw from FirstOrDefault in that case, as their comment already says. A test should check that setting Rewards and reading it back gives the same instance. It should also check that GoldItem returns the first gold reward and returns default when the list has none.